GameMain still refers to scene and custom-data identifiers from several older, inconsistent sets: EnSceneList scene IDs, role-info type IDs under SC_Role, and SceneDefine members such as Scene_None, Scene_PreLoad and Scene_MajorCity. The rest of the project is moving to one scene definition and one custom-data key set, so these references probably no longer resolve or line up. I want GameMain to use the same scene and key identifiers as the rest of the game. Tutorial guide checks, data loading at startup and the received guide progress values must keep behaving as they do now.

GameMain makes three kinds of decisions from identifiers. At startup it compares Application.loadedLevel with SceneDefine values to decide whether to call LoadData and whether to set isCheckGuide. In the per-frame guide check it compares SceneManager.Instance.sceneID with EnSceneList constants for login, character creation and the major city. In OnRecvCustomData it routes three server keys, the system-function mask, the finished guide ID and the current guide ID, through SC_Role.ERoleInfoTypeId. SceneManager, PayUI, CashShopUI and others are being moved to the unified SceneDefine and customDataKey naming, and SceneManager will save the last scene under customDataKey.Key_CurrentScene. The older names in GameMain are probably gone or at least disagree with that.

I will map each identifier to its counterpart in the unified sets and leave the logic alone. Scene_None becomes Scene_Null, Scene_PreLoad becomes Scene_Start, the major city becomes Scene_Info in both places it appears, login becomes Scene_Login and character creation becomes Scene_Lobby. The three role-info keys become Key_SysFunction, Key_FinishGuide and Key_CurrentGuide. I could add a local alias or keep EnSceneList alive and translate between the sets, but that keeps two sources of truth. The sceneID values SceneManager stores come from SceneDefine, so comparing against any other enum only works if the numbers happen to match.

There is a real risk here. The loadedLevel checks only work if SceneDefine values equal the build-settings indices. I still need to confirm that Scene_Info is really the major-city scene and that Scene_Lobby is where characters are created. Otherwise isCheckGuide gets reset or set in the wrong scene and the tutorial either restarts or never starts. The customDataKey values must also match the numeric keys the server sends, or guide progress lands in the wrong TutorialManager field.

Other callers of the old enums still need a look, for example TutorialUI and the corps and general upgrade code, which are changing along the same lines. A test should cover three things. Starting in each of Scene_Null, Scene_Start and Scene_Info gives the expected LoadData and isCheckGuide results. The guide check clears tutorial state on login and resets it in the lobby. Each of the three custom-data keys sets its own TutorialManager field.